The test harness for the DoubleX3rd main window has no way to reach the effect editor dialog or the right-click character menu. That leaves effect rolls, critical limits and save/load of characters untested. Tests should be able to fill in and confirm the add-effect dialog and to click context menu entries by their visible text. They should also be able to read which entries the menu lists.

The window test helper already has a `Field<T>` reflection accessor and answer steps like `Press(DialogResult)` that act on a modal form when it appears. Nothing yet drives the AddEffect dialog's inputs, and nothing touches the `ctMenu` context menu strip. The new effect and storage tests need both. I'll add a static `EnterEffect` step that takes alternating box names and values, so a test can list only the fields it cares about. Each name is resolved through `Field<Control>`. A ComboBox gets its `SelectedValue` set, because the effect type and sign combos are keyed by enum ints. Any other control gets its `Text` set. Then it clicks `btnOK` with `PerformClick`, so the dialog's own validation runs; the validation-message tests rely on that. Setting `DialogResult` directly would skip the validation.

For the menu I'll add an instance `Menu(text, subText)` that finds the top-level item by text and optionally a dropdown child. It performs the click and then pumps `Application.DoEvents`. I'll also add a `MenuTexts` property so a test can check that saved names appear after reopening, separator included as an empty string. `First` throws when no item has that text, which gives a clear test failure. Casting to `ToolStripMenuItem` assumes sub-items only exist on menu items, which holds for how the tests use it.